The plan form's check for an existing plan with the same academic year and file name calls the SOLBEFEN FillDT helper with an explicit trailing Nothing argument. That call should use the same simple, query-only form that the project's other FillDT callers are being moved to. The query itself and its result must not change.

Right now, when the academic year in the plan has been edited, frnMain builds a SELECT on Планы. It matches УчебныйГод, or uses "is null" when the year is null, and matches ИмяФайла. Both string literals have their single quotes doubled. The query goes to SOLBEFEN.Global.FillDT with Nothing as a second argument. The same trailing Nothing appears elsewhere: in the ПланыДисциплины lookup in CGDPlanModule, and in the clsWorkSpace constructors in frmImportDisc and in CRUP.New(IDPlan). The offline workspace in CRUP also passes False as its third argument, and that becomes 0. So this looks like one sweep aligning callers with how these SOLBEFEN members are now meant to be called. I'll still check FillDT's declaration to confirm the one-argument form exists and does the same thing as the call with Nothing.

I'm leaving the SQL text exactly as it is and dropping only the extra argument. I'm not switching this query to parameters; that would be a separate change. A test should still confirm three things: the changed-year path finds the old plan row, a null year still matches with "is null", and a file name containing an apostrophe such as O'Neil still gives valid SQL. After that, the duplicate-plan warning in sErr should appear as before.